A few local names in the cleanup and config-loading code mislead readers. The string holding the `\bin\Release\x86` path is named as if it were a debug directory. The `.svn\pristine` path is named as a file, and the loop variables over it use a misspelling. The dictionary built from the config file's key=value lines has a placeholder name. Anyone maintaining the cleanup logic has to stop and work out what each one really is. I want these names to say what they hold, with behavior left exactly as it is.

This is purely a naming cleanup. In the cleanup routine, `relDebugDirOriginalString` holds `@"\bin\Release\x86"`, and it is used to build the path to WinDivert64.sys under `POSAppsDir + @"\SytaVio"`. That path appears in the existence check, in `fileSource`, in the `File.Delete` and `log.Debug` calls in the catch block, and in the later `File.Exists` check before `File.Move`. The name says "debug" and "original", but the value is the Release x86 output folder. Someone reading the WinDivert handling could easily assume it targets a Debug build. I'll call it `releaseDirString`, next to the existing `gitObjectString` so the two read the same way.

Further down, `pristineFile` holds `@"\.svn\pristine"`. That is a directory: the code calls `Directory.Exists` and `Directory.GetDirectories` on it, and the comment above it describes hashed subfolders. The results go into `prsitFileDirs`, and the loop variable is `prsitDir`, both misspelled. I'll use `pristineFolder`, `pristineDirs` and `pristineDir`. The inner `svnFile` loop, which sets `FileAttributes.Normal` and deletes, already reads fine, so I'll leave it alone.

In the config reader, `myDictionary` is the result of `lines.ToDictionary` over the key=value pairs. It feeds `UserName`, `Password`, `SVNURL` and `Email` through `ContainsKey` checks and indexer reads. `configValues` says what it actually holds.

I considered doing more while I'm in here. The WinDivert path is built from the same pieces five times, and a local for the full file path would tidy that. But that changes expression structure and starts to look like a refactor, not a rename. This change should be trivially reviewable and behavior-identical, so I'm limiting it to renames. The `ToDictionary` call would throw on duplicate keys, and the `Split` projection would fail on a line without '='. Both are left untouched, since this change doesn't alter parsing.

Every use of each renamed local must be updated, or the build breaks. For `releaseDirString` that means the `if` condition, `fileSource`, the two catch-block statements and the final `File.Exists`. These are all method-local, so nothing outside the method can reference them, and the compiler will catch any I miss. The string literals themselves, including the log messages, must stay byte-for-byte the same. The paths, the `Thread.Sleep(10000)`, and the order of delete, move and log calls should also come out unchanged. I'll read through once more to confirm no literal was edited by accident.

No new test is strictly needed for a rename. Any existing coverage of the cleanup and config loading should still pass. If there is a test around config loading, it should confirm that `UserName`, `Password`, `SVNURL` and `Email` are still filled from a sample file, and are left alone when their keys are absent. For the cleanup, the useful check is that WinDivert64.sys in `SytaVio\bin\Release\x86` still ends up moved to `targetDir`. The `.svn\pristine` subfolders under PromptFileGenerator should also still be emptied before the recursive delete.